Several local variables in the framework have meaningless names such as second2, first2 and dspdsp. This makes the collection-equality check and the relative-path conversion harder to read and review. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the equality helper, when both arguments are ICollection, the code casts them into locals named second2 and first2. It compares their Count values and then walks both enumerators in step. In the path routine, dspdsp holds ".." followed by the directory separator. A loop appends it to basePath once for each i from 0 through cnt. The names hide intent, and the "2" suffix looks like a leftover rather than a meaning. I'll rename them to firstCollection, secondCollection and parentFolderStep. Every use sits inside its own method, so each rename only has to be consistent within that block. Nothing public changes.

I'm doing the same kind of cleanup in other files: theQuery2, valueType2, exd and tt get meaningful names too. I considered restructuring the enumerator loop while I'm there, but that would mix a behaviour risk into a pure rename, so I'm leaving the logic alone. A build would show whether anything was missed. Existing tests for collection equality and relative-path conversion should pass unchanged. If there are none, one test for equal and unequal collections and one for the number of ".." steps would pin this down.